Slow motion misbehaves, and level settings are being ignored. During slow motion the effect indicator does not stay up for the full effect like the other effects' indicators do. Once slow motion ends, the "slow motion is over" handling keeps firing on every later frame instead of once. After an effect ends, the game still considers an effect to be on. At level start, birds and grass are always switched on and trees come on from level three onward, even where the level's configuration turns them off. Effects should run cleanly and levels should look as configured.

When the slow-motion effect starts, the code halves Time.timeScale and sets _slowMotionTimer to 5, but leaves _effectTimer alone. The indicator logic in Update looks at both timers (it starts blinking when _effectTimer < 3 or _slowMotionTimer < 3), so with _effectTimer left at whatever it held before, the indicator probably blinks too early or its lifetime is decided by the wrong timer. Setting _effectTimer to the same 5 seconds ties the indicator to the effect's duration. The reset path clears _currentEffect and hides the indicator, but never sets _effectOn back to false. That leaves a stale "on" flag, which I should clear there too.

The end-of-slow-motion check is `_slowMotionTimer < 0`. Nothing shown resets the timer after it goes negative, so the check is probably true on every frame after expiry. Each time, it calls stopClockTickSound and sets _returnEffectMode again, which can fight the ramp back to timeScale 1. Rather than add yet another flag, I make the check fire only in the step where the timer crosses zero: `_slowMotionTimer <= 0 && _slowMotionTimer + dt > 0`. This relies on dt being the exact amount taken off the timer in this step, and I still need to confirm that where the decrement happens. Using <= also covers a timer that lands exactly on zero, which the strict < only caught one frame late.

At level start, trees were forced on for every level above 2, and birds and grass were always switched on. I want to respect the state the level config leaves on each generator's gameObject. Trees stay off when the level is 2 or below or the config already turned them off. Birds and grass are registered and dropped only if they are still active. The clouds stay as they were. Tests should check that slow motion keeps the indicator up for 5 seconds and triggers the return ramp and clock-sound stop exactly once. They should check that _effectOn is false after an effect ends, and that a level whose config disables trees, birds or grass starts without them.